The Restraint Calculations dialog only works on its transverse side. The longitudinal side does nothing: picking a restraint type loads no categories, Next and Previous do not move between categories, the title stays as its designer placeholder, and the longitudinal Fp and Fs boxes are never filled. Users need the longitudinal side to behave like the transverse one. It should start from the rack's longitudinal restraint, let the user step through the matching categories, and show Fp and Fs that follow the chosen angle and SL. A test should pin this behaviour down.

Today the form's constructor sets the transverse type and angle combos from `Restraint`, but nothing sets the longitudinal ones. `cbRestraintTypeSL_SelectedIndexChanged` is empty, and the longitudinal buttons and inputs have no handlers. On the form I plan to mirror the transverse path. The constructor will select `cbRestraintTypeSL` and `cbAnglesSL` from `LineRack.RestraintL`. The type handler will filter `ResCatList` by rack case, type and category "L". A shared show routine will clamp the index and write the chosen category back onto `RestraintL`. The calculation will divide weight × SL × Cs by the sets count times 1.4, and Fs will be Fp over the cosine of the angle. The designer needs the events wired for the SL value, the angle combo and the two buttons.

The existing PIN_PIN/Beirut test only covers the transverse Fp. I'll extend it. Before opening the dialog, it will go through the transverse and longitudinal restraint pages so that `RestraintL` probably holds Channel at 45° on "Longitudinal Channel Restraint 1", which has two sets. I'll keep the transverse Fp in a local, because the longitudinal values are easiest to state against it. With two sets, Fp should be half of it. At 45° Fs should be Fp·√2, and after switching to 60° it should be 2·Fp. The form rounds to two places, so I'll compare at one decimal to absorb that.

Navigation needs the edge cases pinned down. I'll click Next twice and expect `RestraintL.Category.CatTitle` to read "Longitudinal Channel Restraint 2". The second click probably lands past the end of the list, so this checks the clamping. One Previous should then return the title label to Restraint 1. Restraint 2 probably has a single set, so setting `nudSL` to 3 should give 2·fp. Setting the value also makes sure the calculation reruns on the new category. `nudSL` is read-only to the user, but setting it in code still raises `ValueChanged`.